The UI tests in ToolTests, FileTypeTests and PrintBranchTests wait for the app with bare sleep loops and no limit. If the folder listing never re-enables its group, or a print never finishes, the test run hangs forever instead of failing. These waits should give up after a bounded time and fail with a clear timeout.

Several tests spin on a condition with no exit other than success. They loop Do Until on Ui(Function() Frm.GroupBox1.Enabled), on a captured done flag, or on LstFile.Items.Count reaching 1, and they sleep 100 or 200 ms each pass. A regression in the listing or the print path leaves the runner stuck rather than reporting a failure. The App module already holds the other shared waits. The doc comment I'm writing speaks of "the limit of the waits above", so those probably already give up after a time. That makes it the natural place for one general helper that takes a Func(Of Boolean). It defaults to 30 seconds, polls every 200 ms, and throws TimeoutException with the elapsed limit in the message.

I take a plain predicate rather than marshalling to the UI thread myself. The print test polls a local flag that isn't UI state, so callers wrap Ui() only where they need it. The check runs before each sleep, so a condition that already holds returns at once. Every open-ended loop in those three files moves to Wait. A test should confirm that a condition which is never true throws after the limit, and that one which is true at once returns without sleeping.